The check that a payment date is not earlier than the first invoice date uses a comparison mode value that the date helper apparently no longer offers under that name. The check should keep comparing calendar dates only, so a payment made on the first invoice's day passes whatever its time.

Right now the payment-terms check calls DateHelper.IsLessThan on datePaiement and datePremiereFacture with DateComparisonType.AsDates. When the payment is earlier, it adds the ModalitePaiementDatePaiementInferieureDatePremiereFacture violation at Error level. The comment says the comparison is made as dates, so the time of day does not count. Elsewhere the same intent appears under several names: Day_Month_Year, Day and END_DATE_INCLUDED. All of them are moving to DateComparisonType.DateOnly. The enum is probably being consolidated to that one value. I will switch this call to DateOnly rather than keep a local alias, so the code has one spelling for "ignore the time of day".

I still need to confirm that DateOnly really drops the time and does not change any bound. Then the violation's condition, its level and its error code stay the same. A test should cover three cases. A payment on the same day as the first invoice but at an earlier time passes. A payment on the previous day raises the error. A payment on a later day passes.